When the ship takes a hit and is destroyed within the same fraction of a second, it becomes damageable again about 0.3 s later. The wreck then still reacts to hull changes, and a second hit can run the death handling again, for example changing credits a second time. A destroyed ship should stay immune until it respawns, whatever the post-hit damage window does.

Right now the Hull setter ignores every write while `damageable` is false. Any drop starts `DamageBuffer`, which sets `damageable` false, waits 0.3 s and then sets it to true. So the short post-hit window uses the same flag that other code probably uses for longer states, such as death or spawn protection. If the killing blow also starts the buffer, or the ship dies while a buffer is running, the coroutine ends by setting `damageable = true` and undoes the death state. The wreck can then take hull writes again, and a write to zero probably repeats the death path. The shared flag is the cause: the coroutine cannot tell whether it was the one that turned damage off.

I don't want to save and restore the old value inside the coroutine. Overlapping owners would still clobber each other. Instead I am adding a separate `buffered` flag that only `DamageBuffer` touches. The setter rejects writes when `!damageable || buffered`. The comments on `RefreshUI` and the repair loop need the same wording update, since both now stall while buffered too. A test should kill the ship, wait past the 0.3 s window, write `Hull = 0` on the dead ship, and check that credits are unchanged. The respawn timing after that should still hold.